Empty red-black trees and heaps break. Building a RedBlackTreeHeap from an empty array, or resorting an empty tree or heap with a new comparer, fails. It should just leave an empty, usable structure that still accepts Add calls and keeps them in the new order.

The heap constructor fills its maximum and minimum caches from the base tree's Maximum and Minimum right after bulk construction. Resort refreshes the same caches after base.Resort. Neither place checks whether the tree holds anything. Reading the extremes of an empty tree probably fails. The base tree's static Resort helper also allocates arrays sized to count and walks the nodes. CreateTreeRecursivly assumes its slice is never empty, so an empty initial array goes wrong in the shared builder as well.

I guard the heap's two cache refreshes with count > 0, which leaves the defaults in place for an empty heap. I could make Maximum and Minimum themselves tolerate emptiness, but that would change their behaviour for every caller. In the shared helpers, Resort returns early when count is zero, and CreateTreeRecursivly returns on an empty slice. A test should cover several cases: a tree built from an empty array, a tree emptied by Delete, a tree made with only a comparer, and an empty heap. Each should be resorted with the inverse comparer, stay empty, and then return 2, 1 after adding 1 and 2.